When a `File` is constructed from another `ISFile`, both objects share one underlying COM wrapper. If either object is finalized or released, the other is left holding a dead reference and fails on later calls. Each `File` should keep its own valid reference to the COM object.

The constructor that takes an `AlraLios.Enterprise.ISFile` casts it to `File` and assigns the other object's `COM_INTERFACE` directly to `m_Impl`. Both instances then point at the same runtime callable wrapper with a single wrapper reference. The `~File` finalizer probably releases `m_Impl`; I still need to check its body. If it does, the first instance to go frees the wrapper for both, and the survivor breaks.

I want the copy to take its own reference. I get the `IUnknown` pointer for the source and ask `Marshal.GetTypedObjectForIUnknown` for a wrapper of the source's type. When a wrapper already exists, this probably hands back the same one with its reference count raised, so each release is balanced. Then I release the `IUnknown` pointer so it does not leak a native reference. If the source is not a COM object (`Marshal.IsComObject` returns false), I keep plain assignment. The cast to `File` is unchanged, so other `ISFile` implementations still throw. A test should build a copy, release or finalize the original, and confirm the copy still works.